In the desktop editor, left-dragging in the view while the Move tool is active pans the camera. This conflicts with selecting and moving objects, such as dragging out a selection box. Camera panning with the left mouse button should happen only when the Hand tool is active.

Today two places decide when a left drag pans the view, and both check for `EditorTool.Move`. The first combines the Move check with the left button being held, `!IsPointerOverUI` and `!IsStartOverUI`. The second is the `else if` branch that calls `_editorCameraController.HandTool(hor, -ver)`. Because of this, any left drag in Move mode moves the camera, and that will fight with a selection-box drag being set up in the editor UI. I'll point both checks at `EditorTool.Hand` together. If I change only one, the first gate and the actual pan call would disagree, and the view could still drift or get stuck in a half-active state. I'd rather tie panning to the tool named for it than add more conditions to the Move path.

Something I still need to check is `RestoreCurrentTool` and any shortcut that switches tools temporarily. If one of them swaps to Move for a quick pan, it probably needs to swap to Hand now. A test should pin down three things. With Move active, a left drag leaves the camera still. With Hand active, it pans with the vertical axis inverted. A drag that starts over UI still does not pan.